In New play mode, once the board has been dragged far across the screen, a bomb dropped on empty space that is more than 1000 units from every hex does not blow up the closest hex. It should always hit the nearest hex, leave no bomb pending, and let the next bomb work.

The nearest-hex search in Play_stage_control starts its running minimum at 1000f and only keeps a hex that is closer than that. If the board has been dragged so that every hex is farther than 1000 from the drop point, no hex ever wins. The method then returns the placeholder `new Hex_data()` it made at the start, and the bomb has no real target. The fix is to start the minimum at float.MaxValue, so some hex always wins. I could instead treat a far drop as a miss and refund it, as happens for a cancelled bomb. But the search is meant to find the nearest hex, and the 1000 looks like an arbitrary starting value rather than an intended range limit.

The New_play test should set the bomb count to 2 and drag hex/3 far along the x axis. It then drops a bomb on empty screen, and picks the expected target itself as the hex nearest world point (60, 0, 0), ordering by distance the same way the search does. It should assert that this hex is dismantled and that Boom_Behvs_this is empty. To prove the state is not left broken, it drops a second bomb on a covered hex, checks that hex is dismantled, and checks that Engine.Exceptions is zero.